The burger-ratio minigame (GameManager_P153_AL) has no test coverage, and its scene cannot even be set up in the test harness. We want a test that plays it end to end. It should build burgers by tapping ingredient icons and submitting. It should check that a correct ratio is accepted, a wrong one costs a life and shows the right feedback, and repeated failures end the game under "Build burgers in a given ratio".

The P153 manager expects wiring from the scene: colour shade lists for each group, indicator sprites for each of three slots, ingredient sprite slots, and ingredient icons carrying a TweenScale, a UIButton and a BoxCollider2D. The harness needs an AddScene entry that supplies these. When it hooks up the second display icon, the manager calls GetComponentInChildren<UIButton>() without includeInactive. In a two-part burger that icon is probably inactive, so the lookup returns null and setup breaks. Passing true lets it find the button on an inactive icon. This is a small, contained fix, and I prefer it to reworking how slots are activated.

In the test, a helper taps each slot's icon button a given number of times, running the engine loop briefly between taps, and then calls SubmitAnswer. For a 1:2 burger, the second ingredient sits on the third slot, so taps of 2, 0, 4 should be correct. Taps of 2, 0, 2 should fail. The failure should leave 2 lives and record the answer "2  : 2", with its odd spacing pinned exactly. The correct-ratio labels should then read 2 and 3. Finally, repeatedly submitting 0, 0, 1 should reach game over with the skill name.